Adding a new application type from the application-types administration opens the new object under a hard-coded "application type" string rather than the application type form view. That string should be replaced so the new object appears in its proper edit form, as it does when browsing the list.

In the add handler, after selecting the new object with SelectedApplicationType so the selection stays on the object being edited, the code calls admin.ShowObject with the new object, the literal "application type", and an ObjectList built over Attributes.AdministrationOfApplicationTypes.ApplicationTypes and SelectedApplicationType. The ObjectList already receives FormViews.ApplicationType.ApplicationType_, so the list knows its form view. The second argument, though, is a bare display string. It probably does not identify a view, so the new object is probably not opened in the form used for existing entries.

The fix is to pass FormViews.ApplicationType.ApplicationType_ as that second argument, matching the view given to the ObjectList. I'd rather not add a separate overload or any lookup from the string, because the constant already exists and keeps both references in step. I still need to check that ShowObject has an overload accepting the form view in that position. Other add handlers may use the same string pattern and are worth a look. A test should add an application type and check that it opens in the ApplicationType_ view with the new object selected.